The delayed overrides of GetAvailableSavegames and Delete each carry a copy of the same guard. It calls the base operation inside a try/catch, fails the caller's promise if the base throws, and otherwise forwards the base promise. The duplication is easy to get wrong in one place and not the other. I want one shared guard, with the behaviour left as it is.

Today both overrides create a Promise and pass a lambda to Delay (Delete also passes 3). Inside the lambda they call the base method in a try block, set the exception on the caller's promise if it throws, and otherwise call ForwardTo on the returned promise. The guard exists because the base operations throw instead of failing their promise. Without it, an exception would escape the delayed callback, probably a coroutine, and the caller's promise would never settle. The two copies differ only in the promise type and the call being made, so I'll move them into one private static generic helper. It takes a Func<IPromise<T>> and the Promise<T>, and I'll add a short comment saying why it exists. Each override then becomes a one-line Delay call. I'm keeping the helper static and taking the operation as a delegate, so the base-class call still binds inside the override's lambda, where "base" is legal.

Behaviour stays the same. A synchronous throw still reaches promise.Set(e) and returns without forwarding. A normal return still forwards. The promise is still returned straight away. Other delayed overrides in this class may repeat the pattern and should be checked. Tests should confirm both paths: a throwing base operation fails the caller's promise, and a successful one forwards its result.